The updater class is hard to read. Calls to its own private helpers are fully qualified with the namespace and class name. Several locals exist only to be read once: a copy of the target path, a copy of the download address, intermediate doubles for the progress ratio, and a file length. One path combine takes a single argument and does nothing. I want the class tidied so it reads plainly. Behaviour, progress messages, percentages and file locations must stay exactly as they are, so later fixes to the updater start from clean code.

The class builds the download target path from the latest version number and a disk file name. It checks whether that version is already present. If not, it creates the version directory under the user's application data path and streams the file from the updates server, reporting progress through the background worker. The logic works. The noise is in how it is written. Every call to GetDirectoryELDEVEX and DownloadAsync is spelled ELDEVEX.Updater.X from inside the Updater class itself, so the qualification adds nothing. In the first method, Path.Combine wraps a single argument and returns it unchanged. The result goes into a dir local that is used once, and then a bool b1 holds the result of CheckIfVersionAvailable only to be negated on the next line.

DownloadAsync has the same habit. It copies the static fullPath into localPath, copies the parameter u into httpSite, and then uses the copies alongside the originals. The progress message already reads fullPath directly while the FileStream opens localPath, which makes it look as though two paths are involved when there is one. I want a single name for each thing. That means fullPath everywhere and the parameter renamed to url, so its meaning is obvious at the call to WebRequest.Create and client.OpenRead.

Dropping localPath is the one spot where I need to be sure nothing changes. localPath takes the value of fullPath at the top of the method. fullPath is a static field, so reading it later at the FileStream constructor is only equivalent if nothing reassigns it in between. Within DownloadAsync nothing does. The method runs on the worker after fullPath is set in the preceding setup. I'll still check that no other code path can write fullPath while a download is in progress, but as written the two reads see the same value. The delete-if-exists step already uses fullPath, so after the change all three uses agree.

The progress ratio is currently computed through dIndex and dTotal. Writing it as (double)iRunningByteTotal / byteBuffer.Length keeps floating-point division, because the cast applies to the numerator before dividing, and gives the same value. The multiply by 1000 and the int truncation stay untouched. In IsLastVersionDownloaded, s1 only stores f.Length for a single comparison against size, so comparing f.Length directly is identical. GetDirectoryELDEVEX loses its winPath local and returns the Path.Combine of Application.UserAppDataPath and the number string, the same value as before.

I'm deliberately not going further. I'm not restructuring the download loop, switching to a different HTTP API, or touching how the buffer is sized from ContentLength. Each of those would change behaviour, and that belongs in separate work. This pass is only about removing aliases and redundant qualification, so every message string passed to ReportProgress must keep its exact text and percentage argument. The directory existence check, the creation step and the download call keep their order.

Since nothing observable should change, a test should pin down outcomes rather than structure. GetDirectoryELDEVEX should return the user app data path joined with the version number. Given a remote file of known size, the download should land at fullPath with the same bytes, and the reported percentages should follow the same sequence ending at 1000. IsLastVersionDownloaded should return false with the "is not correctly downloaded." message on a size mismatch, true with "Found file" when the size matches, and false with "not found." when the directory or file is missing.